When signing in from the login dialog fails with an authentication error, the error is shown, but the way the user closes that error dialog can make the login dialog treat the attempt as a success. It may then report a signed-in result and close. A failed sign-in should always count as failed, however the error dialog is dismissed. The login dialog's results also need to match the dialog result values the project now uses, so that callers keep telling OK, register, lost password and cancel apart correctly.

Right now the AuthException catch in the sign-in helper returns whatever _uiService.ShowErrorDialog gives back. The sign-in command relies on that boolean: when it is true, it sets DialogResult to OK and LoginDialogResult to SignedIn, then closes the window. So closing an error dialog in a way that yields true ends up as a fake successful sign-in. How the user dismisses an error message tells us nothing about whether the credentials worked.

I could map the error dialog's result onto something else, but I see no useful meaning to carry over. I'd rather still show the error, ignore its return value and return false. The dialog then stays open and the user can try again. Only AuthException is caught. Other exception types still propagate as before, and I keep that behaviour.

Alongside this I'm moving to the dialog result values the rest of the code now uses. Closed becomes None in the lost-password, register and cancel handlers, and in the default of the other dialog's DialogResult property. OK becomes Ok on success. The comment about every non-success exit changes to match. Other comparisons against the old names probably need the same treatment, including the terminate-agent message box check, and I still need to look at them.

A test should pin down three things. An auth failure leaves LoginDialogResult not SignedIn and the window open, even when the error dialog returns true. Register, lost password and cancel each report None with their own LoginDialogResult. Only a successful sign-in reports Ok.